Across the partial MainGameScript2 class, the tile size of 16 world units is written out as a literal wherever world coordinates become tile indices or tile steps. That includes the tile-setting helpers, path lookup, grid snapping, loading-window positioning and the boss door animations. The scattered magic number is hard to read and easy to get out of sync. The grid size should be defined once and referred to everywhere, with no change in behaviour.

In this file the range helpers turn a world position into a tile index with (int)(x / 16 + i) and (int)(y / 16 + j) before calling SetTile. The fill-only-empty routine does the same before TileMap.GetTile, and only writes when the cell returns -1. Other parts of the partial class use 16f, 16 or % 16f for the same purpose. I'll give the class one named tile-size constant and replace every grid literal with it. In this file that means SetTileRange, the spike-collecting loop and the empty-cell filler. The other partial files also need it in CheckLinesToFollow, the snapping helper, the checkpoint and teleport loading-window code, the boss door column stepping and the platform clearing.

The main risk is arithmetic type. Here x / 16 with a float x is float division, and the spots using 16f are float too. I have to make sure the constant keeps x / TILE_SIZE a float division wherever x is float, and that the % snap still behaves the same for negative values. The 144 offsets in the door code are not the bare grid unit, so I leave them alone, along with the tile IDs and the +19 window width. Tests should show that SetTileRange and the filler touch the same cells as before for sample coordinates, and that a key such as (160, 48) still clears tile (10, 3).